In the test SharePageSwapsGameOverButtonsAndBackUndoesIt, the list of share-page button names is written out twice. If someone adds or renames a button, the two copies can drift apart and the test becomes confusing. The names should be declared once and reused, with the test's behaviour unchanged.

The test goes to a level, presses GameOverButton and then Share, and checks the active state of Share, Facebook, Tweet and ShareBack. After pressing ShareBack it checks the same four buttons again. Both assertions build their own array literal of those four names and map them with Active. The two literals are identical, but nothing makes them stay that way. If someone edits one and not the other, the test would quietly check different sets of buttons before and after ShareBack.

I'll hoist the names into one local, buttons, declared after ToLevel, and use it in both assertions. The expected boolean arrays stay inline, because they are meant to differ between the two checks. The test's behaviour doesn't change: both assertions still evaluate the same four names in the same order. The order matters because Assert.Equal compares the sequences element by element. Select is lazy, but each assertion enumerates it right after its own Run call, so sharing the array is fine. No other tests or files need to change.